Stored T-SQL that reads data through a conditional SELECT (an IF followed by a single SELECT with no ELSE) gives no rows once translated, so the callers that read its result get nothing. Names written with a bracketed [dbo] schema prefix also come through still carrying it. Both forms should translate so that the query returns the same rows it returns on SQL Server.

Right now the IF handler turns every statement that starts with IF into a DO $dms$ BEGIN ... block built by Statement. That works for procedural bodies, but a DO block returns no result set, so "IF cond SELECT ..." loses its rows. I want to catch the simple shape first. I scan the tokens after IF and keep a parenthesis depth. At depth zero, the first SELECT marks where the query starts. Any ELSE, ";", BEGIN or a nested IF at depth zero means the statement is really procedural, so I give up and fall back to the DO block. When the shape matches, I emit SELECT * FROM (the select) IF_ROWS WHERE (the condition). The condition is usually EXISTS(...) or a comparison, and it stays valid as a filter that is true or false for every row, so the result is all rows or none. Parentheses inside EXISTS(...) must not hide the SELECT boundary, and the depth count handles that. A probable edge case: a condition naming a bare column that the subquery also exposes could bind to IF_ROWS instead.

Separately, in the QuotedName branch I drop an exact "[dbo]" token when a "." follows, skipping both, so "[dbo].[X]" becomes plain X. Tests should check the all-or-none row behaviour for true and false conditions, that the ELSE and BEGIN forms still produce a DO block, and the [dbo] stripping.